Two places in the engine read a COM stream's size into a local named `buffer`. Neither holds a buffer; it is just a byte count. The load path also declares a `pcbWritten` pointer that is only ever zero and is passed to a read, where the name wrongly suggests a write count. Rename and tidy these so the code says what it does, with no change in behaviour.

In the method that decides whether the internal properties stream should be serialized, I call `Stat` on `m_pInternalPropertiesStream`, cast `cbSize` to int, and store it in `buffer`. It returns false when the stream is empty. The load routine does the same with `pStream` to size `m_byArrayBuffer`. It also keeps a local `pcbWritten`, set to `IntPtr.Zero`, and passes it as the last argument to `Read`. So the name `buffer` labels a length, not storage. And `pcbWritten` on a read call suggests there is a bytes-written count to inspect, when the value is always null.

I'll rename both locals to `streamSize`. In the load routine I'll drop `pcbWritten` and pass `IntPtr.Zero` straight to `Read`, the same as the `Seek` calls around it already do. I considered passing a real pointer to capture the bytes read, but that goes beyond this change. The int cast of a 64-bit size stays as it is, and its comment still applies. A test only needs to confirm that behaviour is unchanged: an empty stream still returns false, and a non-empty stream loads its full contents into `m_byArrayBuffer`.